When the wizard sets up an iRemote TS, it goes straight from the master key volume settings to the TS key map. There is no step for choosing which of the four contact screens (123..., Xtras, Control, Favs) each labelled master key uses, or which screen it opens on. So the key map cannot reflect those choices. Users need a screen-choice step before the key map, and Next should stay disabled until every key's opening screen is one of its chosen screens. Separately, picking the TS splash picture fails when the chosen path uses backslashes on a system that separates paths differently.

Today the sequence builder, for a TS, adds MKVolumeControl and then EditFunctionKeyMapTS, followed by MKFavorites and the TS splash page. Nothing in between records per-key screen choices. The master key model probably already carries selected contact screens and a main screen through GetSelectedContactScreens, SetSelectedContactScreens and MainScreen. The TS key map is meant to show only the buttons of the chosen screens, so without a page that fills these in, the key map has nothing sensible to work from.

I could fold the screen choice into the key map page itself. Instead I am giving it its own wizard page, placed right after MKVolumeControl when bTS is set. That fits the wizard's one-question-per-page flow. It also makes the completeness rule easy to state and check: every labelled key must have a main screen, and that screen must be among its checked ones. It also means the key map only has to read stored data.

The page builds one row per valid master key. Each row has four check boxes named checkBoxScreen{mk}_{n} and a main-screen combo named comboBoxMainScreen{mk}. A chosen screen n is stored as n in slot n-1, and a left-out screen is stored as -1.

The edge cases are these. A key with no main screen picked is stored as MainScreen -1. A main screen that is not among the checked boxes must keep Next disabled. Master keys that are not valid get no row. The labels must match the key map's switch-button order, so that index i means the same screen on both pages.

The splash browse handler stores the chosen file name and then loads it with Image.FromFile. When the name comes back with backslashes on a system with a different separator, loading fails. I will replace backslashes with Path.DirectorySeparatorChar only for the image load, and leave the stored MSU value as chosen.

For the test, the existing helpers are hard-wired to the IF4 start string and the BBR product button. I will give RunWizard an optional start argument and ToLabelMasterKeys an optional product argument. Their defaults match today's values, so every existing test stays untouched.

The new test drives an ICS start with the TS product and labels DVD and SAT. It checks that the route reaches the new page right after MKVolumeControl, and that Next starts disabled. It then checks screens 1 and 3 for DVD and sets DVD's main screen to Control. For SAT it first picks a main screen that has no check box ticked and confirms Next is still off. Next becomes available only after SAT gets Favs both checked and picked as its main screen.

After Next, the test pins the stored values to {1, -1, 3, -1} with main screen 3. On the key map it pins that only "123..." and "Control" are enabled. Next stays off until a grid cell is clicked, which brings SAT's Favs into view and enables Next. Last, it copies DefaultSplashIC2.jpg into a local Picture Files folder, routes through MKFavorites to the splash page, and answers the file dialog. It then asserts a 320×240 background image and that Next lands on BasicProgrammingInquiry.